When the journal refreshes after a new food unlocks, the rows get shifted onto different triplets but keep the old rows' opened state. A combination opened for good then shows under the wrong triplet, and the right one looks locked. Each row should show its own triplet's state.

Right now the refresh only adds rows from combinations.Count up to numVariants, where numVariants is avaliableFoods cubed. Existing rows are reused and relabelled. When the food count grows, a triplet's index changes. In the test case, 1.2.0 moves from index 15, and 0.3.3 takes that slot. The reused row still carries the opened look it had for 1.2.0. The relabel loop never applies the "Forever" PlayerPrefs key, so 1.2.0's new row is never opened. It only calls Lock when the plain key isn't 1. When the count shrinks, the extra rows also linger and still count in the content height.

I could try to reset the opened state on each reused row. Rebuilding the rows the same way Create does is simpler and keeps both paths in step. So I destroy every existing row, clear the list, and let the existing loop build all of them. In the labelling pass, I call Open when key + "Forever" is 1, before the Lock check. Destroy is deferred to the end of the frame, so a lookup in that same frame may still see the old rows. The test therefore runs a couple of seconds before counting.

The test should:
- mark 1.2.0 and 1.2.0Forever,
- unlock a fourth food,
- open the journal and expect exactly 64 rows,
- check that pressing 0.3.3 shows nothing,
- check that pressing 1.2.0 brings up the wear button.